The rule for picking the per-update step rate for tweened UI moves is copied into several places: use Application.targetFrameRate when it is positive, otherwise assume 30. Every copy must be kept in step by hand. I want it defined once so all move animations stay consistent.

In PokerAction the move-to-target code splits the remaining distance by the step time. It takes Application.targetFrameRate when it is above zero and falls back to 30 when the value is -1 (the default) or 0. That fallback is what phones use when the platform picks the rate. The result, iRate, gives MoveSpeed and also the interval passed to InvokeRepeating for MoveSelf. The same inline ternary, each with a like explanatory comment, sits in UISpritePlay and UIGame. If someone changed the fallback in only one copy, animations would drift apart in speed and in step count.

I'll add a static helper on FunctionUtility that holds the ternary and its comment. Each call site then asks that helper for its rate, and each local comment shrinks to just what the step means. The behaviour stays the same, including the 30 fallback for non-positive values. A test should cover a positive target, which must be returned as is, and both -1 and 0, which must yield 30.